UI and order-entry code reads the logged-in account's data by reaching through the global application context each time it needs permissions, the data cache, order types, the trading cache or pending perform items. This ties every screen to how the app context stores its account data and spreads that detail across many files. All of these places should read the current user session through one shared accessor. Behaviour must stay the same: permission gates, notification dialogs, perform-item processing, time conversion and the startup error path should all work as they do today.

Right now every caller in this screen class goes through Core2.AppContext.Instance.AccountData. That covers the safe-mode and FUNCTION_SCRIPT_BUILDER gate before EvoCode starts, the loop over GetPerformItems() that hands unprocessed items with a non-zero order id to PanelGroup.ProcessPerformItem, the TERMINAL_HTML check in ShowTooltip, the DCache passed to AccessControl.Instance.ShowEventDialog, the notification added to DCache.EventCache, and the SessionErrorLog write in the unhandled-exception path. The same long chain also appears in the notification list, the deal-ticket opener, ModifyOrderPanel, the position cancel helpers, the quick-table property grid and the message timestamp formatting.

The problem is the coupling, not a bug at any one call site. Every consumer knows that account data hangs off the app context singleton. I want them all to ask for the current session through global::Charting.UserSession.Current instead, so there is one place that decides what "the current session" means. I use the global:: qualifier so the name resolves the same way from inside Screens, OrderEntry, Positions and the other namespaces, whatever nested names exist there. I replace the calls one for one and do not cache the session in fields. The only exception is ModifyOrderPanel, which already keeps it in its app field. Caching would change when the session is read, and I want this step to change nothing about behaviour.

The delicate spot is the exception handler. It currently checks that both AppContext.Instance and its AccountData are non-null before writing to SessionErrorLog, because early in startup neither may exist. I keep the AppContext.Instance check and swap only the second condition to test the session accessor for null. That way the guard still covers the case where the session has not been set up yet. Whether the accessor itself can throw when the app context is missing still needs a look. If it reads through the context, the short-circuit order protects it.

I leave the other code paths as they are. The perform-items loop still calls GetPerformItems() on each iteration. ShowTooltip still decides between the event and report dialog settings in the same way. The unchanged comment there notes that the toastr branch relies on the tooltip being a ReportMessageTooltip, so that assumption stays as it is for now. The other files with the same pattern need the same replacement, and a project-wide search for AccountData should show any that remain.

Tests should check that the script-builder, TERMINAL_HTML and FUNCTION_TRADING gates give the same answers as before for an account that has each permission and one that lacks it. They should check that notifications still reach the session's EventCache. They should also check that an exception raised before any session exists goes through the handler without a second failure and still reaches CrashReporter.Report and the error screen.